In GetEmployeeMatrix, the local that holds the returned DataSet is called `dataSet`. That name says nothing about what it holds, and it reads almost the same as the `DataSet` type it is declared with. Please give it a name that says it carries the employee matrix result, so the method is easier to read and review. Behaviour must not change: same table, same method signature, same return value.

GetEmployeeMatrix creates a local DataSet named `dataSet`. It passes that set to Hr_Certification_View.TABLE_COLUMN together with approvalTable. Near the end it adds the shared static Hr_Certification_View.table_ to the set and returns it. The only problem is readability. `dataSet` repeats the type name, and in a method that also works with approvalTable, dtHoSoThamNien, tableColumn and a static table it does not say which set this is. I'll rename it to `matrixSet`, which ties it to the method's purpose. Renaming the method or changing the return type would be a larger change and would reach callers, and nothing calls for that.

The rename has to reach every use of the local: the declaration, the argument to TABLE_COLUMN, the Tables.Add call and the return. Missing one would either fail to compile or, if a field shared the name, quietly bind to something else. I'll check that no field or parameter named `matrixSet` already exists in the class. The existing comments about table_ ordering and about returning the shared table rather than a copy stay as they are, because they describe behaviour that does not change. No other file should be affected, since the name is local. There is no new behaviour to test. A build plus any existing check that the returned set contains the "Hr_CERTIFICATION_GET" table is enough.